The retaining analysis result has no single anchor verdict. Callers must combine the per-anchor capacity, free-length and tendon-slip checks themselves. They also have no simple way to know whether any Kranz block was solved. I want both answers available on the result, so reports and UI show them the same way.

Right now RetainingAnalysisResult exposes BearingOk as a summary flag. The anchor checks sit only in the AnkrajHukumleri entries: utilization, free-length sufficiency, and the nullable GovdeSiyrilmaYeterli. The Kranz rows sit in KranzSatirlari, each with a Cozuldu flag. Every consumer probably has to rebuild the same combination, and those copies can drift apart. I'm adding AnkrajUygun as a nullable bool. It returns null when the list is null or empty, because no anchors is not a pass or a fail. Otherwise every entry must satisfy three things: if it is active, AktifUygun holds; Uygun holds; and GovdeSiyrilmaYeterli is not false. That way a missing slip result (null) doesn't fail the verdict, and only an explicit false does.

The verdict relies on AktifUygun and Uygun, which the anchor verdict type gains. AktifUygun is utilization ≤ 1.0 with a 1e-9 tolerance, and Uygun wraps SerbestBoyYeterli. KranzCozuldu is true only when KranzSatirlari is non-null and at least one row is solved. Tests should cover the empty and null lists giving null, an inactive anchor whose utilization is over 1 still passing, a slip result of null versus false, and a null Kranz list giving false.